When a table has no primary key, saving edits goes through its FamilyTypeHash column. If a user changes a row's FamilyTypeHash and saves, the edit lands on whatever row already carries the new hash rather than on the row that was loaded. That silently corrupts another record. Edits should always be written back to the row they came from, even when the hash itself was edited.

For tables without a primary key, the controller's Update probably matches rows on FamilyTypeHash when it writes back. If that match uses the row's current value and not the value it was read with, an edited hash points the write at a different record. In the case I care about, t:1 has hash 5, t:2 has hash 6, and t:1 is edited to hash 6. The write then hits t:2, overwriting "six", and t:1 stays unchanged. The fix should identify the target row by the originally loaded hash, which probably means the DataRowVersion.Original value or whatever the update command uses for its WHERE clause. I still need to look at how Update builds that statement. Only this test file changes here, so the test is the part to write now.

The test should build a keyless DoorTypesAdditional table in the project's Additional database with two rows whose hashes differ. It loads the table through GetTables and GetData, moves t:1's hash onto t:2's value, and changes its Notes. Update must report exactly 1 row affected. A direct query must then show t:1=edited and t:2=six, with results sorted so row order does not matter.